The Oracle SQL AST node classes put ExcludeFromCodeCoverage on places where it does nothing or does too much. Static factory fields and constants carry it, and whole MatcherProcessor partials are excluded. The generated sources should use the attribute only where it is meant to apply, so coverage reports stay honest and the generated code stays consistent.

In OraShareClauseRefParent the static `factory` field has `[ExcludeFromCodeCoverage]` on it. The attribute means nothing on a plain static field, because coverage is measured on method bodies, and the factory accessor below already has its own exclusion. The same thing repeats across the node files: `factory` fields, `uniqueKey` and `NodeName` constants, and class-level exclusions on the MatcherProcessor and OraDelegateProvider partials. The class-level ones hide real matcher logic from coverage. I want one consistent output from the generator, so I'm dropping the attribute from these fields instead of adding more of them. The protected constructor also chains with `base(default)`. I'll make it `base(0)` to match other node files that already pass 0 explicitly.

I'm also adding a `using JetBrains.Annotations`, probably for `[UsedImplicitly]` on `__filler`, as another node file already does. I still need to check that the JetBrains.Annotations package is referenced by the project. After the change, coverage runs should show the matcher code, and the build should still pass.